The resource downloader can stall or lose work. Aborting while a download has failed can leave the run waiting forever. Going offline while a download is being started silently drops that file from the queue. A background install failure is ignored, so the install phase never finishes and never reports anything. The downloader also seems to keep treating itself as busy after a run ends. Every run should end with exactly one success or failure callback. No queued file should be lost when offline, and failed background installs should be reported as failures.

Several exits in the download coroutine do not behave as they should. When isResourceDownloadAborting is set, the loop waits until every slot in downloadRequetPool is null. A failed request may never clear its slot, so the abort can hang. I'll also let that wait end once downloadFailed is set, so the failure path that follows can run. When a task is dispatched into a slot and the slot is still null afterwards, the request was probably never created because we are offline. The task has already been taken from downloadTasks by then, so it disappears. I'll put it back at the front with Insert(0, …) and break out of the slot loop, so the same file is tried first on the next pass rather than moved behind the others.

In the install phase, the callback handed to each install is what lowers installProgressCount, as the loop's comment describes. The background-failure branch returns without calling it, so the while loop never drains. I could simply call it and move on, but then a failed background install would end in onSuccess, which is wrong. Instead I'll set an instance flag, isInstallFailed, call the callback so the counter drops, and check the flag after the loop to choose onFailure or onSuccess. The flag needs resetting just before the install loop, so an earlier run cannot leak a failure into the next. This does not change the foreground-failure path.

resourceDownloadCoroutine is never cleared when the coroutine finishes. Other code probably checks it to decide whether a run is active. So I'll null it before each terminal callback: the digest and download failure exit, and the final success or install-failure exit. A caller that restarts from inside a callback then sees a clean state. Tests should cover these cases: an abort during a failing download still completes; an offline dispatch keeps the task at the head of the queue; a background install failure ends in exactly one onFailure; and the coroutine reference is null inside every terminal callback.